Teleporting an entity is not handled where movement is resolved. The teleport action posts a request to put the entity at a new position, but nothing in the movement delta processor handles it. Whatever a mover already gathered to move this tick can still be applied on top of the jump, and the entity keeps its old movement state. A teleport should put the entity at the destination from the tick it is processed. It should stop the entity's current move, and if several requests arrive in one tick, the last one should win. Without this, scripted teleports land in the wrong place or the entity visibly slides.

The movement delta processor's DoProcess clears its per-tick movement states and its updated-entity list, then applies each mover's gathered MovementDelta to the PositionComponent. OnInitialize sets up the pooled MovementDelta ID and keeps the process as the event broadcaster. Nothing in that flow knows about a teleport. So a TeleportEntityRequestEvent, which TeleportEntityToTargetAction posts, has nowhere to land in this processor. Even if the position were written directly by some other handler, the delta gathered for the same tick would still be added afterwards, and the movement state would still think it was heading somewhere.

I want teleports deferred and resolved in one place. I'll register a handler for TeleportEntityRequestEvent in OnInitialize and remove it in OnShutdown. The handler does not move anything. It records the destination on a pooled TeleportDestination component, reusing the existing one if present, so a later request in the same tick simply overwrites the earlier one. I could write the position straight from the event handler, but that would depend on when events dispatch relative to delta application, and a move could still be applied afterwards. Storing the destination as a component keeps this processor as the single writer of positions at a known point. The handler ignores dead entities and entities without a PositionComponent, since there is nothing to place.

At the very start of DoProcess, before the movement states are cleared and before deltas apply, I'll run a ProcessTeleports pass. It collects every entity with TeleportDestination into mUpdatedEntities first, because removing components while iterating the query is risky. The list is cleared again right after, so reusing it is fine. For each entity that still has a transform, it does four things. It sets movers to idle with zero velocity through MovementStateComponent.SetToIdleWithZeroVelocity. It clears any MovementDelta so this tick's move is dropped. It writes the destination into both Position3 and PreviousPosition3, keeping the current Y because the request is a Vector2 mapped to X and Z. Setting the previous position too should stop interpolation from sliding the entity across the jump. Finally it broadcasts a PositionChangedEvent. Whether or not there was a transform, the component is removed and released back to its pool, so a position lost between request and processing cannot leak the component.

Edge cases include an entity that dies between request and processing. The query may still return it, so the null transform check guards that path. An entity with a position but no movement state just gets placed. Its height must not change.

Tests should pin these points. After a teleport is processed, the entity is exactly at the destination, with no extra movement from the old move. Two requests in one tick leave it at the second destination. The previous position equals the new one. A mover is idle afterwards and does not resume its old path on the next tick. Its Y is unchanged. No TeleportDestination remains on the entity. Other work, such as the example host's group movement tests, probably touches related movement paths and is worth running alongside.